In this HTTP message handler, GUI frames are opened and checked by bare numbers: 153, 248 and 305. Nobody can tell which frame a call means without looking up the number. A mistyped ID would still compile. The calls should name the big map, instance map and task-complete frames directly, and behaviour should stay the same.

Right now the handler calls App.Game.GUIFrameMgr.IsActive with 153 and 248 before it refreshes the indicator on BigMapFrame and InstanceMapFrame. After a successful daily task reward it calls Active with 305. The nearby comment even reads "opens frame 305", which tells a reader nothing. The same cleanup is going on across the codebase: the battle states, the operation code and the main UI handler are moving their frame and data-system IDs to named members like GUIFrameID.BigMapFrame and GUIFrameID.InstanceMapFrame. This file should use the same named frame IDs so the project stays consistent, rather than adding local constants of its own.

I still need to check that the GUIFrameID members really hold 153, 248 and 305, and that TaskCompleteFrame is the right name for 305. I also need to check that the IsActive and Active overloads accept these members the way they accept ints. The two separate active-frame checks stay exactly as they are. A test should confirm that each map's indicator is refreshed only when that map's frame is active, and that a successful reward opens the same frame as before.